Several view models wrap their `Dispatcher.Invoke` blocks in explicit `(Action)` casts that add noise and make the UI-thread code harder to read. The casts should go, so these calls read as plain delegate or lambda blocks, with the marshalling behaving exactly as before.

Today the refund-pay view model, after `dataService.RefundPay(model)` returns on a background task, hops back to the UI thread with `Application.Current.Dispatcher.Invoke((Action)delegate { ... })`. The top-tips dialog, the workbench stock warning and the V2 `Reset` do the same with `(Action)(() => ...)`. The cast is redundant. None of these bodies returns a value, so the compiler should bind to the `Invoke(Action)` overload without help. I am dropping only the cast and the extra parentheses around it, not rewriting the calls as `BeginInvoke` or `InvokeAsync`. Those would make the calls asynchronous, and the code after them may rely on the dispatched block having already run.

I need to confirm that each call still resolves to the `Action` overload and not to `Invoke(Delegate, params object[])` or a `Func<TResult>` overload. That matters most for the parameterless `delegate { }` form. A clean build with no new warnings is the real check. There is no behaviour to pin down with a new test. The existing flows should still run their blocks synchronously on the UI thread: refund success or failure handling and `pay.ShowLoading`, the tips dialog, the stock message reset, and `Reset`. Other `(Action)` casts elsewhere in the project are probably worth the same pass.